In the Branch Explorer, toggling a display option in the options window (opened from the settings button), such as hiding merge links, does not change the diagram. Nothing updates until the diagram is rebuilt. The choice should also be remembered for the workspace. What is wanted is that changing a display option immediately redraws the diagram to match and saves the setting to the workspace UI configuration. Users expect these toggles to act at once and to persist.

Today the virtual shape builder decides visibility at build time. It adds merge links only when options.DisplayMergeLinks is set and labels only when DisplayLabels is set. It returns early from the branch method when DisplayBranches is off. It skips cross-branch parent links, including an empty branch's link to its base changeset, when DisplayCrossBranchChangesetLinks is off. A hidden element therefore has no shape on the canvas at all. Turning the option back on, or off, needs a full rebuild of the shape set. That is probably why the options window has no visible effect.

I'd rather have the builder always add every shape and let each shape check its DisplayOptions when it renders. BranchShape returns right after base.Render when DisplayBranches is off. The parent link shape returns when its ShapeType is BranchParentLink and cross-branch links are hidden, so same-branch ChangesetParentLink still draws. Merge link and label shapes need the same guard, and I still need to check them. After that, changing an option only means updating the shared options and invalidating visuals, not relaying out. The cost is a few extra cheap shapes that draw nothing.

The options window also has to write the change through to WorkspaceUIConfiguration for the workspace. The test opens the window through SettingsButton and unchecks DisplayMergeLinksCheckBox, raising the click event. It then asserts that the single MergeLinkShape still exists but its DisplayOptions.DisplayMergeLinks is false, and that the saved configuration reflects false.